The DevTools cache code and the classes around it are harder to read and maintain than they need to be. In the cache file, the variable holding the stored key list has an unclear name, and GetJSONObject and a typed list getter assign a result nobody uses. Nearby files have redundant casts, throwaway temporaries and vague locals. Clean these up without changing behaviour.

In the cache class, the code that lazily builds _keysToRemove reads GetData(KEY_FOR_KEYS) into a variable whose name, workknowCodeObjects, is unclear. What it holds is the stored list of keys, so I'll call it storedKeys. Both GetJSONObject and the generic list getter call GetJSONArray only for its out parameter cachedData, then keep the return value in a local named ignored that is never read. I'll drop the assignment and keep the bare call. The call still runs with the same key, forceReset and environment, so the side effects are unchanged. The returned values still come from cachedData as before: the IsValid check, ConvertToList<T>, and Data[0].AsObject when Count is above zero.

The same cleanup touches other files. There are explicit (string), (long) and (double) casts on JSON node indexers, which the implicit conversions probably already cover; that is worth confirming before relying on it. There are also temporaries like timestamp, temp and r/list that can be returned directly or renamed. Extract<T> has a (T)(object) double cast that I'd reduce to (T). Whether that still compiles depends on what conversion exists from the node type to T, so it needs a look. Nothing here should change runtime behaviour, so existing cache tests should pass unchanged. A quick check that GetJSONObject still returns the first element for a cached single object, and null for an empty array, pins that down.